Callers across the forms compare BLL component results against a mix of success values: OK, NoError, Succeed, ExecuteOK, Insert_Successful, Delete_Successful. This makes it unclear which value a given component returns on success. Success should be reported and checked one consistent way everywhere.

In this control, the letter-companies loader calls comb.Load(list, _ReturnOfficialLetter) and only clears the strip when the result equals ComponentStatus.OK. The comment says the control becomes read-only either way. Elsewhere, callers test against NoError, Succeed, ExecuteOK, Insert_Successful or Delete_Successful for the same meaning. If a component returns one success flavour while the caller checks for another, a successful load is treated as a failure. The UI then stays empty or stale, and nothing reports an error.

I am folding all success checks onto the single value OperationSuccessful. Keeping the old names as aliases would leave the ambiguity in place. This means every caller comparing against an old success value must switch in the same change, including the attach, CRM, Anbar, branch and role-state forms. The BLL components that return these values will also probably need a look so they produce OperationSuccessful. A test should check that a successful Load here takes the branch that clears the strip.